The tips system quietly falls back to writing "tips: …" into the log whenever it has no tips view. A missing view then goes unnoticed and messages never reach the screen. Tips should always appear on the tips view for their few seconds.

Right now `TipsSystem` accepts a null `tips` Text. The constructor only hides the view when one exists. `Show` checks for null, sends the message to `AppLog.Log` with a "tips: " prefix and returns early. Otherwise it sets the text, activates the object and starts the `SHOW_TIME` countdown. That fallback lets an app or harness run with no tips view at all. A wiring mistake then looks like normal behaviour, and anything checking tips has to read the log rather than the UI. I'll drop both null guards so the tips view is a hard requirement, and update the summary comment to match. I'd rather not keep a guard that throws a custom error: the null dereference already fails at construction, which is early enough.

Every place that builds `TipsSystem` with a null view probably needs a look so it passes a real Text, most likely test setup in particular. Anything that reads "tips: " from the log should read the tips view's text instead. A test should check that after `Show` the tips object is active and its text equals the message. It should also confirm that constructing the system leaves the view hidden.